Calls to Unity's Instantiate across the project still cast the result with "as Transform", "as GameObject" or "(GameObject)". These casts are redundant now that the generic overload returns the prefab's own type. They should be dropped so the code is cleaner and mismatched types surface at compile time.

In GameControllerTutorial, Stage0 and the later keeper-finger branch do `Instantiate(fingerPrefab) as Transform`, and Stage1 does `Instantiate(fadePrefab) as GameObject`. Since `finger` is assigned to the result, and `.parent` and `.localPosition` are then used on it, fingerPrefab is probably typed as Transform. fadePrefab is probably typed as GameObject. If so, the generic `Instantiate<T>(T original)` already returns that type, and the cast does nothing. An `as` cast is also a hazard: on a mismatch it silently yields null rather than failing to compile.

So I only remove the cast and let type inference pick the generic overload. I have to confirm that each prefab field's declared type matches its target. Otherwise inference would return the field's own declared type and the assignment would stop compiling, which is the check I want. The same cleanup applies in ShadowController, MainPane, ChampWonPane, AchievementsController, SPShield and Initializator. In Initializator, the position/rotation overloads still carry `as GameObject` in SetupGameController. Behaviour should be unchanged, so a clean compile plus a tutorial run spawning the finger and the fade is enough.